The shared constant that identifies the BDE laundry type is moving to an underscore-separated name, in line with how other constants are named. This delivery/product selection form still refers to the old name, LAUNDRYTYPE_BDE, in many places. Once the rename lands, the project stops building. Every BDE check in this form needs to use the new name, and BDE-specific behaviour must stay exactly as it is today. That covers the Confirm All button and menu item, the tube labels, row colours, provision reports and Escape handling.

This form decides BDE-specific behaviour by comparing Config.gvarLaundryType against Constants.LAUNDRYTYPE_BDE, and it does so in a lot of places. Several things depend on that check:
- creating the Confirm All image button and its menu item,
- showing lblTube and lblResTube,
- setting blnFocus in the GotFocus and LostFocus handlers of txtDelivered and txtPickedUp,
- the Escape handling in both KeyPress handlers,
- prefixing the title with the customer number,
- the colour rules for open and done rows in FillProductGrid,
- the provision report calls after writing transactions,
- the tab order.

All of these read the same constant, so renaming it breaks every one of them at compile time.

The need is purely a naming one. The constant's identifier is changing to LAUNDRY_TYPE_BDE. I still want to look at the constants class to confirm that the renamed member keeps the same value. If it doesn't, the comparisons here would silently stop matching, and BDE drivers would lose Confirm All and the colour coding without any error.

I could leave a second constant under the old name pointing at the new one, so this form keeps compiling unchanged. I'd rather not. Two names for one value invites the old one to creep back in. A plain rename at every call site keeps a single source of truth.

I also considered caching the BDE check in one boolean field, since the same comparison repeats so often. That would change when the value is read, because some checks run from the designer-style initialisation and others from event handlers. It goes beyond a rename, so I'll leave the structure alone.

One thing I'm deliberately not touching is the inconsistency in how the comparison is written:
- Some sites call Trim() on gvarLaundryType before Equals, and others don't. Examples of the trimmed form are the last-row handling after OK, the Confirm All colour check and the non-BDE Close path.
- Two sites in FillProductGrid wrap the condition in extra parentheses.

Normalising the Trim() calls could change behaviour if the configured value ever carries whitespace, so every site keeps its current form and only the identifier changes. The ordering noted in the comment near CreateDeliveryTransaction also stays as it is. The provision report must still run only after that method has set blnUpdate and intUpdateDelQty.

Beyond this form, any other screen or helper that still uses the old name needs the same treatment. I'll search the whole project for LAUNDRYTYPE_BDE, and for sibling constants following the old pattern, so nothing is left dangling.

Testing should pin down two things:
- The build succeeds with no remaining references to the old name.
- With the laundry type set to BDE, the form still shows Confirm All and its menu entry, shows the tube labels, colours rows by the BDE rules, writes provision reports on OK and on Confirm All, and stays open after OK on the last row.

With a non-BDE laundry type, none of that should appear, and OK on the last row should close the form as before.